Cancelling the date condition popup does not undo anything. Picking an operation or changing either date is written straight onto the condition being edited, so after Cancel the query condition keeps the abandoned edits. Cancel should leave the condition's operation and both dates exactly as they were when the popup opened. The numbers popup needs the same fix.

This popup view model edits `_conditionInfo` in place. The `SelectedOperation` setter writes the operation id to the condition immediately, and its own comment says the condition changes even if the popup is later cancelled. `ArgumentDate1` and `ArgumentDate2` probably write through to `Argument_Date1` and `Argument_Date2` the same way. The cancel handler only calls `ClosePopup()`, so every edit survives a cancel. Switching to a working copy would mean reworking the bindings and how OK saves. It is simpler to record `OPERATION_ID` and both dates once the entity is loaded, after the fallback that creates a fresh `ConditionInfo`, and to restore them in cancel before closing.

I restore the dates through the `ArgumentDate1` and `ArgumentDate2` properties so any dependent view state is refreshed too. The id goes back straight onto the condition. The dates are nullable, so null has to come back as null. The sibling numbers popup gets the identical treatment with its float arguments. The test should open each popup on a condition, change the operation and the first argument, and cancel. It should then assert that the condition still has its original operation type and argument, for example BETWEEN with 5 and AFTER with Jan 2020.